In the main window, the Options and "Choix des extensions" menu entries, "A propos de W40KCG" and "Construction de vaisseau" do nothing when clicked. Users cannot change their preferences or loaded extensions, or see the version and history. Opening the alternative-promotions viewer for a game it doesn't handle can also fail after its refusal message. Every menu entry should respond sensibly.

The main form has handlers for the help toolbar button and for the promotions viewer, but nothing is wired to OptionsToolStripMenuItem, ChoixDesExtensionsToolStripMenuItem, AProposDeW40KCGToolStripMenuItem or ConstructionDeVaisseauToolStripMenuItem. The parametrages form decides in its constructor which panel to show from menu_choisi, so that value has to be set before it is created. I use one handler for both menu items and pick "options" or "extensions" from the sender, rather than two near-identical subs. The dialog is modal, like the about box. Ship construction isn't built yet, so a plain "A venir ultérieurement" message box is enough.

For the alternative promotions, Outil_promos_alter shows a message and calls Me.Close() while it is loading when the game is unsupported. I'm also adding an Exit Sub there so it stops filling the combo box, and removing the empty "BC" case so BC gets that same message. Once the form has closed itself, the menu handler would still set MdiParent and call Show on a disposed instance, so I check IsDisposed first. Tests should set menu_choisi, open parametrages and check that prefs.xml changes. They should open the about box and check the version label, and open the viewer under an unsupported game with the message auto-answered.